The mount (zuoqi) panel does not react to mount data from the server. When horse data changes or an evolution (jinhua) response arrives, the open panel stays stale and auto-evolution does not continue. The panel should refresh and keep auto-evolving while it is open, without reacting after it closes.

ZuoqiUILogic sets up its preview rooms in the init override, choosing view type, camera adjust and a Y rotation of 90. OnTerm destroys m_rightRoom and probably the other rooms too. Nothing links the panel to PluginMM.zuoqi.model, so when the model raises HorseDataUpdataEvent or HorseJinhuaRespEvent the UI never hears about it. The panel already has updateView and AutoJinHua, so the gap is only in the wiring. I subscribe both handlers at the end of init and unsubscribe them at the top of OnTerm, before the rooms are destroyed, so a late event cannot reach a handler that touches a room that is already gone.

I prefer events here over the model calling the UI directly, because the model should not need to know about the panel. If the subscription stays after the panel closes, a dead panel would keep reacting. I still need to check that the model declares both events with delegate signatures that match updateView and AutoJinHua. A test should open the panel, raise each event and see it handled. It should then close the panel, raise the events again and see no handler run. Opening the panel twice must not make the handlers fire twice.